The feature explorer's type-to-icon map still uses the old compound-surface member of FeatureClassType. The enum members were renamed across the codebase, so this no longer builds. It should compile against the current enum, and compound polygon classes should keep their "CompoundSurface" icon.

The controller fills a typeToImage dictionary that maps FeatureClassType values to image key strings such as "Centroid", "Collection" and "CompoundLineString". FeatureClassType now uses a new naming scheme. Other modules are moving from Line to LineString, from Vector or Geometry or FeatureClass to Point, from TypeAttribute to Attribute, and from VectorView to View. The CompoundSurface entry here refers to a member that probably no longer exists. Its equivalent is CompoundPolygon.

I only change the enum key. The "CompoundSurface" string stays as it is, because it names an image resource. Renaming the string would mean renaming the icon too, and it is probably looked up elsewhere. The other entries in this map use names that still seem valid, but I should check each one against the enum. A duplicate key would throw at construction time, so it is also worth confirming that CompoundPolygon is not already added elsewhere in the map. A test should confirm that a CompoundPolygon class resolves to the "CompoundSurface" image.